On the RL78/G1F timer settings panel, the TMIOC0 input checkbox (chkTRDIOCInput) gets an error marker when its pin (P13 or P16) is already taken by TMIOA1. That marker is currently raised at the general Error level. The same pin-mutex condition should be flagged with the category used for program-detected pin conflicts. Then it is treated consistently with how other conflicts are categorised, cleared and reported alongside the project's other error markers.

Right now, when PinService.GetMutexPin reports that TMIOA1 already holds P13, or P16 in the other branch, the panel does four things. It calls ErrorProviderManager.SetError on chkTRDIOCInput with the text from GetAllPinConflictString(GetPinMutexMessage("TMIOC0", "TMIOA1"), false). It tags that marker ErrorProviderType.Error. It turns off AutoCheck. It detaches and reattaches chkTRDIOCInput_MouseDown, so repeated refreshes leave exactly one handler attached. The Error tag is the problem. This marker is not a user input mistake. It is a conflict the program finds itself while refreshing pins, and ErrorProviderType.Program probably exists for exactly that case. Tagging it as Error probably means it is grouped, counted or cleared wrongly next to other program-detected markers.

The fix is small. I only change the type argument in both branches, P13 and P16, and keep the message text, the AutoCheck handling and the handler wiring as they are. This matches a wider pass across the device panels that makes the ErrorProviderType explicit. The clock panel, for example, now passes Warning for its NoClock and ClockSourceandValue markers. I should check whether any other SetError calls here, including the ones that clear this checkbox, still rely on a default type. If the manager keys its markers by type, a clear made under a different type could leave a Program marker behind.

A test should pin down four things. With TMIOA1 on P13, and again on P16, chkTRDIOCInput carries a Program-type marker with the expected conflict text. AutoCheck is false. After several refreshes the MouseDown handler is attached only once.